The "Jelentések" (reports) button under Kimutatások is missing in the M edition of the application, while the G and U editions already offer it. M users need the same reports screen there, so the button should appear and open the reports dialog.

The menu table lists each button as a pipe-separated record: group, button id, a set of letters that probably selects which editions show it, caption, and an optional extra. Btn0108 "Jelentések" currently carries only GU, so it never appears in the M edition. Other ids such as Btn0105 and Btn0106 have separate records for different letters because their captions differ by edition. Here the caption is the same, so I add M to the existing flag string rather than adding a second Btn0108 record.

Showing the button is not enough. NucleusMD, which is probably the M-edition form, dispatches button ids in a Select Case, and it needs a Btn0108 branch that opens Jelentesek modally inside a Using block, like the CsoportSzerk branch. Without that branch, clicking the button would probably do nothing. A test should check that in M mode the button is listed and opens the reports dialog. It should also check that the G and U editions still show the button and that C still does not.